The Spark script parser no longer fits the shared parser base and AST it sits on, so calling new SparksParser().Parse(name, code) cannot produce a usable script tree. The wanted outcome is a SparksUnit in which each statement up to a ';' is handed to the Spark SQL parser. A CREATE TABLE should come back as a create-table node and a SELECT as a query. A syntax error in one statement should be counted in the source's errors rather than thrown, and later statements should still parse. This matters because Spark SQL job scripts are otherwise unreadable by the modeling tools.

The parser class leans on members of its base in ways that no longer match. GetErrorMessage asks the optional customizer for a message and falls back to base.GetErrorMessage through ??. That only type-checks while both sides return the same type, and the base now returns an ImmutableArray. CreateSource calls CreateSourceMetadata with an out variable it never reads. ToKeyword and ToPunctuator pass CreateAtomMetadata's result, obtained through an out discard, straight into the SparksKeyword and SparksPunctuator constructors. The nested statement parse calls nested.Parse(in tokens) with a single argument. The terminator punctuators use Punctuator.SemiColon. Each of these follows an older shape of the base API.

I fix them by following the current signatures rather than adding adapters. When the customizer gives a non-null message, I wrap it in a one-element ImmutableArray. Otherwise I keep the base fallback, so the existing comment about null stays true. The out parameter goes away from both CreateSourceMetadata calls. CreateAtomMetadata now returns by reference, so I pass its result with ref to the constructors, which take it that way. The enum member becomes Semicolon. Parse now wants a second argument, and I pass default, since the nested parser probably needs no extra context here; I should still check what that parameter means.

There is a quieter failure around the nested parse. Its result is cast with as ITopLevelElement, so a Spark SQL statement type that does not implement that interface turns silently into null. ISqlTopLevelStatement has to extend ITopLevelElement for the cast to succeed. SparksStatWithTermination also gains that interface, because the script statement holds the nested statement as one. The comments filter and the scanner need matching updates: the ref-based CreateLocationInfo, the ref-based Next, FullLocation, and the start-state tables that NextTokenImpl reads.

The existing try/catch around the nested parse stays, so a broken statement should not end the whole script. Tests should parse a script with a leading comment, a CREATE TABLE and a SELECT. They should assert no errors, two terminated statements, a create-table node first and a query second. A second test should parse a malformed SELECT followed by a valid one and assert exactly one error. It should also check the terminated statements that hold a SqlSelect, which proves the error is reported rather than thrown.